The session-data class calls its field for the raw connect-state bytes `_connectState1`. That name reads like a stray duplicate of `_connectState`, not the full raw reply of the query. Give it a name that says what it holds, applied the same way everywhere the class appears, so readers stop misreading it.

In this file, when the connect-state query returns data, it is copied into a byte array, `WTSFreeMemory` releases the native buffer, the first byte is cast to `WTS_CONNECTSTATE_CLASS` for `_connectState`, and the whole array is stored in `_connectState1`. The suffix "1" implies a second version of the enum value, when it really holds the raw bytes the cast came from. A name like `_connectStateBytes` says exactly that and fits the comments elsewhere, which describe it as the raw reply. I could drop the field, but other code may read the bytes, so a rename is the smaller step.

`WtsSessionData` is defined in three places. The field and its assignment need the same rename in each, along with the comments that mention the old name. This is a pure rename: `_connectState` and the first-byte cast stay as they are. The main check is that everything compiles and that nothing else in the project still reads `_connectState1`. That also needs a search for any reflection or serialization that uses the field name as a string.